The Power BI sign-in test in the ConnectAndSynchForm tests builds its screen by hand. It creates the form, picks the Power BI type in the type combo box, and types the database, parameter JSON and password into their controls. This repeats setup that the shared screen-filling helper in the test class probably already does for other tests. I'd like this test to use that helper too, so the tests stay short and consistent and the setup lives in one place.

Right now PowerBi_Connect_GetsPastTheImportSettingsFile_ToTheSignIn sets up its own ConnectAndSynchForm. It creates the form from a DatabaseRow with DatabaseClass Database and the mocked IExceptionHandler. It finds typeComboBox and selects the display string for PowerBiReportsAndDataset. Then it writes "Sales" into databaseComboBox, the service-principal JSON into param3TextBox and "secret" into passwordTextBox. After that it asserts that ConnectSource returns false and reads the ShowMessageBox invocation. The setup is mechanical and probably matches what FillScreen already does elsewhere in this class. Keeping a second copy means a change to how the form is built or how the type is chosen would have to be made in two places.

I plan to call FillScreen with the handler, the database type and name/text pairs for the three controls, and leave the assertions alone. Before I switch over, I still need to check that FillScreen builds the form the same way. It must use a DatabaseRow with DatabaseClass Database and pass the handler as exceptionHandler. It must select the type through TypeToStringForDisplay and set the text values in order, type first, so that switching type doesn't reset the other fields. If it differs in any of these, the test would be checking a different screen state. The JSON string has to stay exactly the same, because the test exists to show that the import-settings step passes and the flow reaches sign-in. The test should still pin down that ConnectSource returns false and what the message box says, with no change in behaviour.